The 68000 disassembler drops the immediate extension word for several instructions. For MOVEM the register mask (and the destination that follows it) is not decoded at all. For LINK the displacement is not shown. For the static forms of BTST, BCHG, BCLR and BSET the bit number is not shown, and the same is probably true for STOP's operand. The listing should show these immediates and step over the extension words, so that the instructions after them are disassembled at the right addresses. The disassembly regression test should cover these cases.

Each entry in the instruction table carries EAFlag bits that tell the decoder what follows the opcode word. The static bit instructions (mask 0x0FC0 at 0x0800–0x08C0) have DestEA_D and ReadExtensionWordBit8 but no R_IMM. LINK and STOP have only ReadExtensionWordBit8. MOVEM has EAFlag.None, so nothing after its opcode is consumed. That very likely means its mask word gets decoded as the next instruction, which throws off the rest of the listing. For the others, the extension word is apparently read but not rendered as an immediate operand.

The cheapest fix that fits the existing design is to mark these entries with R_IMM, which the formatter already knows how to print, and to give MOVEM the flags it needs for its mask and destination EA. I don't want to write special-case formatting for each mnemonic. I leave the dynamic BTST family at 0x0100 without R_IMM, because its bit number comes from a data register, not an extension word. The immediate is printed as a raw word, with no decoding into a register list. So MOVEM shows #$FFFE and LINK shows #$FFF8 rather than a negative displacement. That is acceptable for now, but the test will pin exactly that text. The predecrement mask-order subtlety is left alone.

In the test I extend the program with MOVEM.L D0-D7/A0-A6,-(A7), LINK A6,#-8 and BTST #3,D0, each followed by a NOP. I also widen the D range from 3C to 4E. The NOPs matter: asserting them at $1040, $1046 and $104C proves each instruction consumed exactly four bytes. The other assertions check the MOVEM, LINK and BTST text at $103C, $1042 and $1048, including the .w size suffix the disassembler currently emits.